The scene-building code that constructs the main menu and game scenes creates the three save-slot buttons, each with a date label, by hand in two places. The two copies are the same loop with the same naming, and they differ only in parent and click handler, so any tweak to slot layout or naming has to be made twice and can drift. Both scenes should get their slots from one place. Separately, the loading scene's progress bar should start visibly empty when the scene is built rather than at whatever fill value it happens to have.

Right now MainMenuScene and GameScene each allocate a three-element Text array, loop over the indices, create a button named "Slot" plus the index under a parent (menu.savesLayer or game.savesGUI), and create a "saveDate" child Text under each button. Each copy copies the loop variable into a local before building the lambda, so every button calls its handler with its own slot rather than the final value of i. The only differences are the parent transform and whether the handler is menu.OnLoadGame or game.OnSaveButton.

I'm pulling that loop into one static helper that takes the parent Transform and an Action<int>, builds the buttons and labels, and returns the Text array. Both handlers take a slot index, so method-group conversion to Action<int> should work, though I should confirm they don't return anything or have extra parameters. The helper must keep the local slot copy inside the loop, or every click would get 3. Object names ("Slot" + i, "saveDate" + i) stay the same, so anything that looks these objects up by name still matches. The "Back" buttons are still made after the slots under the same parents, so sibling order is unchanged.

I could build the Text array through a generic "make N children" helper, but a helper made only for save slots is smaller and tells the reader more. It sits next to Canvas and the other small builders.

For the loading scene, after Fill wires the Loading component onto the canvas, I set loading.loadingBar.fillAmount to 0 so the bar starts empty. That relies on Fill having assigned loadingBar by then; if it hasn't, this would throw at build time, so I'll check Fill. A test, or a rebuild and inspection, should confirm each scene still has three slot buttons with date Text children, that clicking slot k passes k, and that the loading bar's fillAmount is 0 after the loading scene is built.